Generating a scenario's workshop metadata fails today because ScenarioGame.GenerateMetadata throws "not implemented". Publishing a scenario needs a metadata string that records the bundle version and the scenario's multiplayer, DLC and required-mod settings, so other tools can inspect an item without loading the whole map.

At the moment GenerateMetadata throws NotImplementedException, and scenarioData starts out as null unless someone assigns it, so any caller that touches it on a freshly built ScenarioGame also fails. I plan to return a small JSON object built with Newtonsoft: bundleVersion, plus isDesignedForMultiplayer, isDLC1Enabled and requiredModIds taken from scenarioData. That matches ModEntry.GenerateWorkshopMetadata, which also serializes an anonymous object, and it avoids dumping the whole scenario. Defaulting scenarioData to a new ScenarioData keeps the method from hitting null on an empty game.

ScenarioManager now saves the whole ScenarioGame as JSON, so tempVerificationErrors should get [JsonIgnore]. It is transient verification state and should not end up in saved scenario files. A test should check that the metadata string parses back to exactly those four fields with the right values, and that a default ScenarioGame produces valid output instead of throwing.